Level tests that need a tk2dButton on an object they have already built (tools made via Tool, for instance) attach the button and set its target, message and enabled flag by hand. The same wiring is repeated across several tests. This is noisy and easy to get wrong. I want one shared way in the scene-test base class to put a configured button onto an existing object.

Today Button in SceneTest creates a fresh object through Make, with BoxCollider, SpriteRenderer and tk2dButton. It then fetches the tk2dButton and assigns targetObject, messageName, itemNumber and enabled in one tuple. That only helps when the button is a new object. The Level6And7 and Level8 tests wire buttons onto tool objects that already exist, so they call AddComponent<tk2dButton> and set the fields themselves, sometimes through loops with ternaries choosing the message. I'll split the configuration into a helper that takes an existing GameObject, adds the tk2dButton and sets the same fields. Button becomes Make without tk2dButton in the type list, passed to that helper. This keeps a single place where the fields are set.

One edge case: the helper adds the component, so calling it on an object that already has a tk2dButton would add a second one. The call sites I'm changing add exactly one today, so that is fine. The rewritten tests should still find each tool's button with the right target and message, and disabled.